When a TransformReset component is first added to a camera (or any object) in the Unity editor, or when someone resets it, its transform gets snapped to the saved pose. At that moment the saved pose is still zero. The editor should no longer move objects when the component is added. The runtime behaviour should stay the same: cameras restore to their saved pose on segment entry, on reset and when following starts.

TransformReset exposes a public method named Reset that copies the stored Position, Rotation and Scale onto the transform. Unity's editor sends a message named Reset to a MonoBehaviour when it is added or reset from the inspector. So the method runs at a point when those stored fields are still zero. The object jumps to the origin with zero rotation and zero scale, which collapses it. The doc comment even admits the name collision, but the collision is the bug. The fix I prefer is to rename the method, so Unity's message finds nothing. The other option is to keep the name and guard against an unset pose, but a zero pose could be a legitimate saved value. That option also keeps the confusing coupling to the editor message.

Renaming means every caller has to move to the new name, ResetToSaved. In this camera manager that covers EnteringSegment, the loops that attach and detach virtual cameras from Coin.Instance.FollowTarget, the main-camera reset before ResetVirtualCameras, and StartFollowingPlayer. Callers elsewhere in the project probably exist too, so I need to search for every use of TransformReset. A test should check two things. Adding the component in the editor leaves the transform untouched. Calling ResetToSaved restores the saved position, euler angles and local scale.